When the player search results are cleared, the previously selected player stays selected. A new search then keeps pointing at a row that is hidden or reused for someone else. Clearing the list should also clear the selection, so the first row of the next result is auto-selected.

In PlayerFindLogic, filling the find results calls SetSelectPlayerItem on the first filled row only when m_SelectItem is null. The routine that clears the list deactivates every item in m_ShowFindItems but leaves m_SelectItem untouched. After a clear, the selection still references one of the pooled items. When the next result arrives, the null check fails and nothing is auto-selected. The stale item may get reinitialised with another player's data, or it may stay hidden while still counting as selected. The comment claiming a user's earlier selection is deliberately kept describes that stale behaviour, so it needs rewording.

The fix is to call SetSelectPlayerItem(null) at the end of the clear routine. Going through the setter rather than nulling the field directly probably lets it undo any highlight on the old item, but I still need to check that SetSelectPlayerItem tolerates null. A test should clear, then repopulate, and confirm the first visible row is selected.